Other parts of the code refer to TelretiaOnlineProc members that do not exist yet, so the build fails. These are the news and contact links, the backup/transfer link, the friend-call count, the PvP matching-wait flag and the master-data match flag. The class needs to provide them so the town and menu code compiles and behaves consistently.

TelretiaOnlineProc already exposes several names for the same URL. URL_TERMS, TERMS and termofserviceUrl all return legalUrl. It also keeps town-side state such as forceShowMessageThisVersion and lastShowMessageTimestamp. Callers elsewhere ask for INFO, INQUERY, URL_BACKUP, BACKUP and Url, but none of these names exist. Callers also expect FriendCallCount, PvP_IsWaitMachingThread and isMasterDataMatched as static fields. The town uses these counters and flags for waiting friend calls and the PvP matching wait. It clears isMasterDataMatched so that the master data is checked against the server again.

I follow the existing alias pattern rather than renaming the callers. Each new link name becomes a static property that forwards to an existing URL. INFO forwards to URL_HOWTO_NEWS, INQUERY to URL_HOWTO_CONTACT, and the backup names to BRIDGE_URL. That way every link has a single source of truth. The misspelled names "INQUERY" and "Maching" stay as written, because the callers already use them. The state fields start at zero or false, so on a fresh start there are no pending calls and no assumed match. The matching GameDataHolder aliases are a separate piece of the same work. A test should confirm that each alias returns the same string as its target and that the three fields start at their default values.